In the test/strategy script, the country-based A/B grouping logic is hard to follow. It uses generic locals like num, num2, num3, num4 and num5, and one of them is reused across different experiments, so it is unclear which value feeds which PlayerPrefs key. I'd like the variables named for what they hold: the version reported to the event tracker, the random roll, and each experiment's group. Behaviour must stay exactly the same, including the random ranges, the modulo buckets and the stored keys.

Right now the method divides levelNum by 10 into `num` and sends it as the version string to `testEvent.Gaevent`. It then draws `num2` from `Random.Range(0, 100)`. That value, modulo 4, goes into "wordtest4_8" when `NewCelue.single.IsTestWordContry()` is true. For "in" it is taken modulo 2 and stored in "discounttype4_6", then it is redrawn from `Random.Range(0, 1000)` and taken modulo 4 for "indiatest4_7". For "ca" or "gb" it is redrawn and taken modulo 2 for "testluckwheel4_7". The numbered names hide the fact that `num2` is a single mutable roll that gets redrawn, and that `num4` is reused for two different experiments. I'll rename them to `version`, `roll`, `wordTestGroup`, `group` and `luckWheelGroup`.

I'm keeping the reuse of `roll` and `group` as it is rather than introducing fresh locals for each draw. Splitting them could invite accidental reordering of the `Random.Range` calls, and the order decides which bucket each user lands in. Every call, every `% n`, every key string and the early `return` in the "in" branch stay the same. The ca/gb check still compares against `str.ToLower()`. The companion cleanup in the debug event script is separate and doesn't touch this method. There is no behaviour to test beyond what already exists. Any check would just confirm that the same keys receive values in the same ranges for each country code.